In DifficultySetter, the array holding the scene's WaypointFollower components is named waypntSpeed, which suggests a speed value rather than a set of followers. Its loop variable is a bare x. The names should say what they hold so the speed scaling is easy to follow. Behaviour must not change.

Right now delayedStart fills waypntSpeed from FindObjectsOfType<WaypointFollower>(). changeWaypntSpeed then loops over it with a variable called x, skips entries that compare equal to null, and multiplies each speed by wpSpeedMultiplier. The field is private, so the rename stays inside this class and nothing outside should depend on the name. I still want a quick search for waypntSpeed to rule out reflection or string lookups. I rename the field to waypntFollowers and the loop variable to follower, and I keep the waypnt prefix so it matches changeWaypntSpeed.

The same pass fixes similar names elsewhere: btns, a and x as loop variables, temp, musicaManager, _upgaded, evenData and savedValue. Each is a local, parameter or private-field rename.

The logic does not change. The null check for destroyed followers stays, and so do both multipliers. A test only needs to confirm that each difficulty still scales follower speeds by the same factor as before.